The "facturas por caja" subreport labels its grand-total footer row "TOTAL DEL DIA". That label should read "TOTALES" instead, because the row sums the listed tills' invoice counts and amounts. The reporting tests need to expect the new wording.

The report footer in the per-till invoice subreport builds its controls with an Etiqueta carrying "TOTAL DEL DIA". Next to it are grand-total Caja fields for facturas, contado and credito, and probably a total column after those. The row sums whatever tills appear above it, here C01 and C02. So "TOTALES" describes it more plainly than a day-level label. The fix is just to change the label text passed to Etiqueta. Position, width and the Titulo style stay as they are. I don't rename or restructure the footer, since only the wording is wrong.

The test that renders the report joins the text of every control with pipes. It asserts the full sequence, ending with the footer: "TOTAL DEL DIA|5|1,089.00|1,265.00|2,354.00". I update that string to "TOTALES" and leave the numbers unchanged. That pins both the new label and the footer's position after the per-till rows. Other tests or report snapshots that expect the old text probably need a look too.